In the MonoScriptor entry point, the value returned when connecting to a reader is held in a variable named just `r`. A reader can't tell that it is the card handle later passed to the `GPCard` constructor. The name should say what the value is, so the connection and card-setup code reads clearly. Program behaviour must stay exactly the same.

Right now the code declares `int r` and assigns it the result of `MonoPcsc.Smart.Connect` on every branch: two arguments, one argument, an interactively chosen reader when `CardSettings.Default.ReaderName` is empty, or the configured reader name. It then passes `r` as the first argument to `new MonoPcsc.Smartcard.GPCard(...)` along with a `RelaxedStatusWordFilter`. The single letter hides that the value is the handle identifying the connected card. I'm renaming it to `cardHandle` at the declaration, at each `Connect` assignment and at the `GPCard` call.

I'm keeping this to a rename. I'm not merging the identical one- and two-argument branches, and I'm not restructuring the connection logic, because those are separate changes. This is a local variable, so nothing outside this method depends on the name. I still need to check that nothing else in the method uses `r`, so no reference is left behind and the new name doesn't shadow or collide with anything. Behaviour shouldn't change, so no new test is needed. A build confirms that every use was updated.